The battle load sequence in BattlePrepareState calls Battle methods with opaque names like bbf, bbj and bbq. Someone reading the staged loading coroutine cannot tell what each stage does without digging into Battle. These calls should read as what they do: loading icon materials, initialising squads, and setting up the party and first wave. The comments should match, and behaviour should not change.

The prepare coroutine runs in stages, each wrapped in GameUI.GoProgressStart and GoProgressFinish with labels such as "load UI bundle, icon assets", "load map, slot init" and "load char, init special". Inside those stages it calls Battle.Instance.bbf(), bbj() and bbq(). The progress labels already say what each call is for, so I'm giving the Battle members names that match: LoadIconMaterials, InitSquads and SetupPartyAndFirstWave. The comment on the subclass hook refers to bbq by name, so it has to follow the rename or it will point at nothing. The odd hook names like __ne7cf46a078fed4fafd0b5e3a are overridden by subclasses such as SecretBattleStartState, so I'm leaving them alone for now.

This is part of a wider rename on Battle. Other callers move to logManager, GiveUp, LeaveAfterGiveUp, currentWave and secretStageId in the same pass. I still need to search the project for any remaining references to the old names. Call order and arguments stay exactly as they are, so nothing new needs testing. A build plus one battle entry through each prepare subclass should show that loading and the progress bar behave as before.